Across the Rhino.UI code, references to HostUtils are written in several different ways. Some use the bare name HostUtils, some use Runtime.HostUtils, and others use the fully qualified Rhino.Runtime.HostUtils. The short forms only resolve because of whatever usings and aliases each file happens to have, so they can break or become ambiguous when namespaces or usings in the project are reorganised. I want every reference in this helper file to resolve without relying on imported usings, so it keeps building when surrounding files and namespaces move around. Behaviour must stay exactly the same.

This helper file inside namespace Rhino.UI calls HostUtils in five places. Two are the RunningOnWindows and RunningOnOSX checks that hide the horizontal scrollbar on a grid. One is the LoadAssemblyFromName call behind CommandsPlugIn. One is the RunningOnOSX check before storing the Mac window controller serial on a form. The last is GetPlatformService<IEtoStylePageService> in UseRhinoStyle. Each of these is written as a bare HostUtils, so it depends on a using directive for Rhino.Runtime or on an alias, and nothing at the call site shows which type it means.

The same pattern runs through the other UI files I'm touching. Runtime.HostUtils only works because those files sit inside the Rhino namespace. Other short names, such as Style and Command, have the same weakness. In the DialogPanels file, RhinoApp.InCommand is also being changed to a method call there. Once usings get consolidated or a sibling type named HostUtils or Runtime shows up, these short names can bind to the wrong thing or stop compiling.

I could add a file-level alias, using HostUtils = Rhino.Runtime.HostUtils, as I'm doing in the DialogPanels file where Command and HostUtils are aliased. In this file, though, there are only five references, and spelling out Rhino.Runtime.HostUtils at each one removes any dependence on the usings block. It also matches how the other control files are being rewritten. I'm leaving the using directives here alone for now. Whether any of them becomes unused still needs a look afterwards rather than being assumed.

Edge cases are limited to resolution itself. If the usings still import Rhino.Runtime, the bare name and the qualified name bind to the same type, so the platform checks, the assembly load and the style lookup behave identically. The Reflection-based scrollbar code and the Mac controller map lookup stay untouched. No runtime test is really meaningful here. The check is that the project builds, and ideally also builds with the Rhino.Runtime using removed from this file. A quick smoke test should confirm that the grid scrollbar is still hidden on both platforms and that UseRhinoStyle still applies styling.